The iTunes backup device reports only MusicLib in music mode, and MusicLib, IPod and SMS otherwise. So the app hides music in music mode, and in normal mode hides the contacts, call log, photos and videos a backup holds. The device should report every kind of content it can provide.

The capabilities getter has two branches. When IsMusicMode is true it returns only DeviceCapacitabilities.MusicLib. Otherwise it returns MusicLib, IPod and SMS. Callers probably use these flags to decide which views or export features to offer. So a backup opened normally exposes nothing for its contacts, call history, photos or videos, and music mode lacks the Music flag even though music is exactly what that mode is for. I'm keeping the two branches and just widening the flag sets: music mode gets MusicLib plus Music, and normal mode adds Contact, CallLog, Photo and Video on top of what it had. I'll also update the comment so it says what each mode covers.

This only helps if the code that reads those flags actually has working readers for each new kind on this device type. That still needs a look, because advertising a capability with nothing behind it would surface broken views. A test should pin down the exact flag set returned in each mode.